The installer's exit codes are a scattered, inconsistent set. The same event, the user closing or cancelling, reports different codes depending on which dialog it comes from. I want one small, meaningful set of exit codes used the same way everywhere, so scripts that run the installer can rely on them.

In this dialog view model, both CloseAppCmd and CancelCmd call AppShutdownManager.CloseApp(true, WinExitCodes.UserRequestedExit). That shuts down the whole application instead of raising CloseRequested. Other screens report a user cancel differently. One installer-stage dialog uses AdvInstUserCancelError, and another close path uses ERROR_6. So a caller cannot map a user exit to a single code. The enum is being reshaped into a compact set of members, so UserRequestedExit goes away. Both commands here need to point at the consolidated user-closed member. I am not adding an alias for the old name, because that would keep the duplicates alive.

The first argument stays true and the shutdown behaviour is the same. Only the reported code changes, so the existing comment about the user-requested exit code still holds. OkCmd still reuses Yes, and YesCmd and NoCmd are untouched. Every other reference to removed WinExitCodes members has to move too. Those are probably all compile errors once the enum changes, but any ExitCodesManager mapping needs a look so the numeric values stay what callers expect. A test should check that CloseAppCmd and CancelCmd request shutdown with the user-closed code, and that this code matches the one used by the other cancel paths. AppShutdownManager probably needs a seam for that test.